In ShadowSpriteAddon, the vector that holds where the shadow gets placed is named `tv2`, which tells a reader nothing. The name should make its purpose obvious so the raycast-to-shadow placement code reads clearly. Game behaviour must stay exactly the same.

The component keeps a reusable Vector3 field, `tv2`, which it fills each time the raycast hits. It copies the hit point's x and z, adds `offset` to the y, and then assigns the result either to `shadowSprite.transform.position` when `inside` is true or to `shadow.transform.position` otherwise. The code is correct, but the name gives no hint of that role. Renaming it to `shadowPos` documents it. I am keeping it as a cached field rather than building a new vector inline, so the per-frame reuse stays as it is.

The field is private (no access modifier), so the rename should stay inside this class. I still need to check that nothing else, such as reflection or string lookups, refers to it by name. Because it is not public or serialized, no scene or prefab data depends on the old name. The same cleanup of vague names goes through other scripts at the same time. No new test is needed: shadow placement for both the `inside` and outside cases should behave exactly as before.